The terminal builder code no longer compiles. The `Side` enum now calls its "no side" member `Unknown`, and the names `Console` and `GameObject` have become ambiguous in this file. The builder should build again and behave exactly as before.

`SetupSide` returns early when `m_meshRenderer` is null or when the side is `Side.Undefined`. That member name no longer exists; the enum now uses `Unknown` for the same meaning. I change both the check and its comment to `Unknown`. The rule stays the same: the call does nothing before Awake, and sides with no value are ignored.

The other two errors are probably name clashes. Some other type, maybe a namespace or class called `Console` in the project, now wins over `System.Console` in the catch block. A type besides Unity's is probably also reachable as `GameObject`, which breaks the signature of `IsShapeObjectFor`. I could reorder the usings or add aliases, but that would touch every use in the file. Writing `System.Console` and `UnityEngine.GameObject` in full fixes just these two places and makes the intent plain. `IsShapeObjectFor` should keep the same public signature for callers and still return false.

A test should check three things: `SetupSide` with `Side.Unknown` makes no change to the renderer; it does nothing before Awake; and the exception in that try block is still logged and rethrown.